The protocol and query-reply XML files for NF-e and NFCom batches are saved to paths built by hand with a backslash between the guard folder, the batch id and the file name. That ties the app to the Windows separator. It also risks a doubled or missing separator if the configured guard folder already ends with one. The same pattern shows up in other places that save receipts, voided-range files and temp batch folders. Every one of these paths should be built so the folder and file land where intended, whatever the platform and however the base folder is written.

Today the batch-return handler in frmPrincipal writes its files through Utils.SaveXmlDocument. The targets are interpolated strings of the form _guarda, backslash, lote.Id, backslash, Protocolo_ plus id. This covers the success case, the default case that only keeps the reply, and the duplicate-check branch that saves Protocolo_ConsultaNFe. The NFCom side does the same under _guardaNFCom for Protocolo_ and Protocolo_ConsultaNFCom, in three places. The separator is hard-coded. If _guarda is set with a trailing backslash, the result has a doubled one. On a non-Windows runtime the backslash is not a directory separator at all, so the file becomes one oddly named file in the wrong folder.

I'll use Path.Combine with three parts: the guard root, the batch id, and the file name, with the file name still interpolated as Protocolo_{lote.Id}.xml and so on. The code already reaches for Path.Combine-style helpers. Swapping the literal backslash for Path.DirectorySeparatorChar would fix the platform issue but not the trailing-separator case. Path.Combine handles both, and it reads as the folder layout it stands for. One thing to keep in mind: Path.Combine drops earlier segments if a later one is rooted. lote.Id and the file names are plain ids and fixed prefixes, so that should not occur. It is still worth a quick look at what Id can contain.

The same hand-built pattern lives elsewhere and should change together. That includes the temp batch directory check and creation with string.Format, the Recibo_ save after reception, and the INUTILIZACAO_NOTAS file under _xmlPath. Otherwise the directory one step creates and the path the next step writes to could disagree. Whether SaveXmlDocument creates missing folders itself still needs a look. The resulting paths should match what was produced before for normal Windows roots.

A test should give a guard root with and without a trailing separator and check that the saved protocol lands at root/id/Protocolo_id.xml in both cases. It should do the same for the NFCom consult file. It should also check that the temp folder created for a batch is the same one later writes expect.